Game mode checks across the scripts compare `GameModeController.modoSeleccionado` against bare integers like 2, 3 and 5. It is hard to tell which mode each check means, and at least one comment labels a mode wrongly. Each check should say by name which mode it targets, with no change in game behaviour.

In `DeckController`, the deck setup picks `RecuperarCartasSeleccionadas` when the mode is 3 and `RecuperarCartasDesbloqueadasYNoDefensivas` when it is 5. The draw wait is halved when the mode is 2. Nothing in those lines says which modes these numbers are. The same kind of literal shows up in `ComandanteIA` and `ScoreController`. There, `case 0` is commented "normal", yet the default `modoSeleccionado = 1` is documented as normal, which makes mode 0 probably easy. I'll add named constants on `GameModeController` (card picker, no-defense skill, crazy, easy, hard, double exp, normal) and use them everywhere, fixing that comment as I go.

They have to be `const int`, not an enum or `static readonly`. The field stays a plain int that other code sets, and `ScoreController` switches on it, so `case` labels need compile-time constants. Each constant must keep its old literal value so behaviour stays the same. The remaining scripts still need a search for leftover bare mode numbers. A test should pin each constant to its old value and check that card-picker mode still draws from the selected cards.